The lookup that finds a camera showing a world point misjudges points near the screen's right or top edge. On odd-sized screens it misses some visible points, and it accepts a point exactly at the width or height. A point should count as on screen exactly when it lies within the real screen rectangle.

Today the loop projects the point with `camera.WorldToScreenPoint` up to three times per camera. It accepts the point when `Math.Abs(x - Screen.width / 2) <= Screen.width / 2`, and the same for y. Those halves use integer division, so on an odd width or height the accepted band is one pixel short of the real edge. The `<=` also lets a point sitting exactly on `Screen.width` or `Screen.height` through. Rewriting the arithmetic would keep it fragile. Testing the projected point against a `Rect` from (0,0) to the screen size states the intent directly, and I expect `Rect.Contains` to give an inclusive lower bound and an exclusive upper bound, which matches pixel coordinates.

I project once and reuse the result both for the test and for the return value. For objects without a `Camera` I substitute a point at (-1,-1) so the bounds test rejects them without a separate null branch. The z component is still not considered, the same as before. A test should use an odd screen width and check three things: a point just inside the right edge is found, a point exactly at the width is rejected, and camera-less or inactive objects are skipped.